The list views in the core element layer pull their theme colours (list header text and background, page background, separators, cell backgrounds, each with a dark-mode variant) from a class whose name, EvteDex, says nothing about what it holds. Shared UI code should reference colours through a clearly named palette, so that readers understand the intent and the colour source does not seem tied to one product. The light/dark appearance should stay exactly the same.

Right now this cycle-count location list sets its header label text and background, the wrapper background, the table separator colour and its own page background through SetAppThemeColor, reading each light/dark pair from static members on EvteDex. The DataList, the inventory location list and the other list elements do the same. The colours themselves are fine. The problem is the name of the holder: EvteDex tells nobody these are app colours.

I'm moving every reference to a colour class called AppColors and keeping the member names as they are: ListHeaderText, ListHeaderBackground, PageBackground, ListSeperatorDark and so on. Because the names match one to one, each call site only needs its class prefix swapped, and I don't touch the arguments, their order, or their pairing. That includes the odd-looking pairs. Here the separator uses PageBackgroundDark for light mode and ListSeperatorDark for dark. In the inventory list, a wrapper's dark colour is PageBackgroundDark. Fixing or "correcting" either of those belongs in a separate change, because this one should not alter visuals. I'm also not fixing the misspelled Seperator names, since renaming members would spread well past these list files.

The rename has to reach every file that uses the old class, including ones outside these list elements, or the build breaks. I still need to check whether AppColors is a new declaration or a rename of the existing one, and whether any XAML or other code references the old name. No behaviour changes, so the real check is that the project compiles and that light and dark screenshots of these lists look the same as before.